The project currently does not build cleanly. The trace logging in the menu-image operations, TryGetProductMenuImage and TryGetProductGroupMenuImage, takes the operation name from an identifier that the compiler does not resolve where it is used. The same broader cleanup also points other API code away from the old Front namespaces. The wanted outcome is that this file compiles again. Trace output must stay exactly as it is today, because people reading the logs match Start and End lines by operation name and call GUID, and those entries should not change.

Both menu-image methods follow the same pattern. They check whether log4net has Trace enabled and, if so, create a call GUID. They write a "Start method …" line with the argument's Id before validating the argument, so a null product or productGroup still logs the start line and then throws ArgumentNullException. They write an "End method … with {result}" line before returning. The operation name in those four messages comes from nameof(TryGetProductMenuImage) and nameof(TryGetProductGroupMenuImage). Those identifiers probably do not bind as plain member names in this scope, perhaps because the members are implemented explicitly or named differently here, and that breaks compilation. I still need to look at the declarations to be sure.

The simplest fix is to write the operation names as plain text in the interpolated strings. The DebugFormat call inside TryGetProductGroupMenuImage already does this with "Plugin “{0}” is calling TryGetProductGroupMenuImage operation", so the file already has a precedent. I could rename the methods or qualify the nameof with an interface type instead. Renaming would ripple into callers. Qualifying depends on a declaration shape I would rather not rely on just for a log string. I keep nameof(product) and nameof(productGroup), since parameter names resolve fine. The real cost of literal text is that a future rename won't update the message, which is acceptable here.

Because nameof yields the simple name, the emitted text is the same as before, so log parsing is unaffected. Nothing else in these methods changes: the GUID, the Id formatting and the overload call to GetProductMenuImage stay as they are. The companion work in other files swaps Front.* references for IxteMex.* ones. A test should enable Trace, call each method, and assert that the Start and End lines contain the literal operation name and share one GUID. It should also check that a null argument logs the start line and then throws ArgumentNullException.